When a device replies with zero bytes, the reply check reads the first byte before it checks the length, so it throws instead of simply showing nothing. An empty reply should be treated like any other reply of 25 bytes or fewer, with no notice and no crash. The same check appears across many sibling protocol files.

Right now the condition is `buffer[0] == 0xE5 && buffer.Length > 25`. An empty `buffer` throws an index-out-of-range exception on the first operand, before the length test ever runs. Replies of 1 to 25 bytes are fine: the first byte is read, either the byte test or the length test fails, and no notice appears. The comment above the check already says short replies should show no notice, and the empty case breaks that. The simplest fix is to swap the operands. With `&&` short-circuiting, the length test then guards the index. For any non-empty reply the result is exactly the same as before, so the 25-byte prefix comparison and the two notices are untouched. I prefer this to a separate empty-check or a try/catch, because it changes nothing else. A null `Bytes` would still throw on `Length`. Whether `_rpack.Bytes` can be null probably needs a look.

The identical pattern sits in many other protocol files under different variable names, and each needs the same swap. Tests should pin down four cases. An empty reply shows no notice and throws nothing. A 25-byte reply starting with 0xE5 shows nothing. A longer reply whose first 25 bytes match the table shows success. A longer reply that starts with 0xE5 but differs in those bytes shows the error notice.